The local variable `plauerDatas` is a misspelling that appears in the tour-type menu's player-sorting code and again in the freestyle menu's session setup. Rename it to a correctly spelled name in both places so the code reads clearly and searches for "player" find it. Behaviour must not change.

In Menu_TOUR_TYPE, the method copies `menuStates.activePlayers[lastTourData.TotalPlayerCount - 1].PlayersList` into an array named `plauerDatas`. It sets each element's `PTRtoGlobal` to its index, sorts the array by `SibildPos(length - 1)`, and stores the result in `lastTourData.activePlayerData.PlayersList`. The only problem is the misspelled local name. Menu_FREESTYLE has the same typo on the cast of `SendData` to `ActivePlayersSortData`, so I am fixing both places together to keep the naming consistent. I am choosing `playersData`, which is the plural form the code already implies.

This is a pure rename of local variables. The array contents, the index assignment, the sort comparator and the `SessionData` fields stay exactly as they are. I am leaving `SibildPos` and `PLAYERRotate` alone. They are members, not locals, and renaming them would reach other code that would need its own check. No new test is needed. Building the project confirms that every use was renamed.